SQL Explorer's knowledge bag has no store behind it in the host. Saving a query that worked and listing saved queries later, by what they mean, does not work end to end. The saved findings should live in the program's own vector store. Each user should see, read and forget only their own entries. The GitHub and Linear webhook handlers also need to be wired in a way that picks up every handler their plugin assembly ships, so that signed deliveries reach those handlers and show up in the inbox.

Today the plugin registration configures SqlExplorerOptions and a shared ConnectionManager. Nothing registers an IPluginKnowledgeStore, so the bag tools that SQL Explorer exposes have nothing to resolve to. I'm writing a VectorPluginKnowledgeStore in the Api services. It keeps findings in the existing IVectorStore, embeds them with IEmbeddingService, and files each one under owner and category taken from PluginCallScope. I register it as a singleton next to the SQL Explorer setup. A singleton fits because it holds only a collection-ready flag and reads the caller per call from the scope, not from constructor state. Its dependencies should be checked to make sure they are singleton-safe.

For webhooks, GitHub and Linear each register one handler by hand with AddScoped against the fully qualified IPluginWebhookHandler. I'm replacing both with AddPluginWebhookHandlers, given the plugin's assembly: typeof(GitHubPlugin).Assembly and typeof(LinearPlugin).Assembly. That way a plugin that adds a second handler doesn't need a host edit. A using for the Webhooks namespace is needed. I should confirm that the extension registers the handlers scoped, as before, and that it doesn't pick up types twice if both assemblies are scanned.

The edge cases in the store are the ownership ones. Recall must filter by owner. Get returns null for another user's id. Forget must not touch it. Remember with a foreign id must mint a new id rather than overwrite. A unit test against SqliteVectorStore with a word-hash embedder pins exactly that, with two users, ann and bob. End-to-end tests through the running host cover a bag save followed by a semantic list, and signed GitHub and Linear deliveries answering Accepted.